A run of the host stops once the map is open. The simulated user can sign in and pick an area, but cannot touch anything on the map. I want a run to be able to press named objects on the map, or tap the map at given ground coordinates, in a chosen order. That would let map pop-ups and pages be exercised from the command line, not only from tests.

Options.Parse reads each option with its value: --sign-in, --area, --make-sample and the rest. It throws on anything it does not know. After every frame, User acts only on the sign-in page and the area list. Nothing reaches the map scene, so a run cannot open a lift's pop-up or a piste's profile. I'll add a repeatable option, --click NAME. It appends to a list on Options rather than overwriting a single field, so several clicks keep the order they were given. A value of the form map:X,Z means a tap on the ground at that point. Any other value names the shown object to click.

User then works through the list one entry per second, and only once FMMapUIController.instance exists and the scene loader is no longer launching scenes. A tap is a press followed by a release a frame later, so it spans two calls and needs a flag. The usage text in Main has to describe the option. A test should check that repeated --click values are kept in order, and that an unknown option still throws.